The copy constructor that duplicates a section UI definition carries needless ceremony: a verbose null check when copying PrimaryObjectSectionName, and a second copy of a list that was just built. Tidy this up so it reads clearly without changing what the copy produces.

Right now the constructor checks item.PrimaryObjectSectionName against null with a conditional expression and falls back to a new PrimaryObject, then wraps the result in another PrimaryObject. The null-coalescing operator says exactly the same thing more directly. A null source still becomes an empty PrimaryObject, and the copy still never holds null, as the existing comment promises. For the cloned sections, the constructor fills a list with a new CloneSection per entry, each with its own copied SectionUIDefinition, and then allocates yet another List from it. That list is built inside the constructor and is probably referenced nowhere else, so assigning it directly to ListClonedSection keeps the copy independent of the source at no extra cost.

This is one of several small cleanups, such as the clearer parameter name in AppPlusCustomValues. A test should check that a null PrimaryObjectSectionName still yields a non-null empty object. It should also check that ListClonedSection has the same entries but is a different list from the source, with changes to one leaving the other untouched.